Under Mono, the Distributor screen tests end by closing the screen they opened. For an MDI child whose parent is not shown, closing it there breaks later message boxes. Tests should leave their screens open so later tests' dialogs keep working.

Two of the Distributor tests end with screen.Close(). One confirms a delete and checks that the DISTRIBUTOR count is zero. The other presses cmdadd and checks the blank-field validation message. That is the real Form.Close, not Stockroom.Close. The Stockroom.Close helper only raises OnFormClosing, with UserClosing, precisely because under Mono really closing an MDI child whose parent is not shown breaks message boxes afterwards. Tests that run later and rely on Dialogs.Answer to capture prompts could then misbehave, depending on run order.

The fix is to drop the trailing screen.Close() calls and leave the windows open. Swapping in Stockroom.Close would also raise FormClosing. Neither test's assertions depend on closing, though, and they all run before the close call. The PurchaseEntry tests have the same trailing closes and need the same cleanup. The Stockroom.Close summary should say outright that tests leave their screens open, so nobody adds the calls back. What has to hold afterwards is that the assertions still pass and that message boxes in later tests are still captured.